The "show" output of the host's input lists the visible text of active objects, but it only reads one UILabel per object. If an object carries several labels, the others never appear. Every enabled, non-empty label on each object should be listed, so tests see all on-screen text.

Today the text dump walks SceneSetup.ActiveObjects() and asks each object for a single UILabel through GetComponent(typeof(UILabel)) as UILabel. A second or third label on the same object is skipped entirely. If the first label is disabled or empty, the object contributes nothing even when another label on it holds visible text. A test that reads the screen through this output could miss text the player actually sees.

The fix is to go through go.GetComponents<UILabel>() and apply the same enabled and non-empty test to each one. That matches how the new Game.Find<T>() helper already gathers components across objects. The null check goes away, because GetComponents returns only real components. Each label still gets its own line with the object's path, with newlines flattened to spaces. Several labels on one object therefore produce several lines under the same path. A test should pin that down with two enabled labels on one object, and also check that a disabled first label no longer hides an enabled second one.